The area cache has a second lookup key, by parent ID plus name, alongside the key by ID. Updating or deleting an area refreshes or drops only the ID entry. That leaves a stale or orphaned entry under the old parent/name, so lookups by parent and name return outdated or deleted areas. Both keys should stay consistent when an area changes or is removed.

Right now the update method, when AppSetting.CacheLevel is above zero, calls Cache<Entity.pbArea>.Update on the "_pbArea_Entity_ID_" key only. Delete(Int32 AreaID) removes only that same ID key. The "_pbArea_Entity_ParentID_…_Name_…" key is probably populated elsewhere when an area is looked up by parent and name, and nothing here keeps it in step. Because that key is built from the entity's ParentID and Name, renaming or reparenting an area changes the key itself. Overwriting by the new key alone would leave the old one behind.

So before writing I'll fetch the previous entity with Load(ID). If it exists, I delete its parent/name key, then update the ID key. If an old entity was found, I Insert the new parent/name key with the configured CacheTimeOut and default priority, because its old entry has just been removed. Otherwise I fall back to Update on that key. In Delete I do the same Load-then-delete of the old parent/name key before dropping the ID key. One open point: Load may hit the database or cache when the entry is missing, so it's worth checking its cost and that it doesn't repopulate the cache as a side effect. Tests should cover renaming and reparenting (old key gone, new key present), deleting an area (both keys gone), and updating an area with no prior entry.